The key-down handler that runs the car shop menu is hard to follow because of its local position names. The "shopcam" values are not camera positions: they are where the display vehicle spawns. The "shopcar" values are where a purchased vehicle is moved. Their numbers (1, 2, 3, 5, 8, 9, 11, 12, 13) do not match the shop numbers 1–9, and "shopcam6"/"shopcar6" hold the currently selected shop's positions yet look like shop 6's. I want names that say what each position is for and that line up with the shop number. Runtime behaviour must stay exactly the same.

Right now the handler declares nine display-position vectors named shopcam through shopcam13 and nine purchase-position vectors named shopcar through shopcar13. It also declares shopcam6 and shopcar6 as a "SHOWCASE GROTTI" default. The if/else chain on CarShop.shopnumber then copies the matching pair into shopcam6 and shopcar6. Later, every CreateVehicle call for ShowVehicle spawns at shopcam6, and the purchase branch moves ShowVehicle to shopcar6. So shopcam6 really means "where the display car goes" and shopcar6 means "where the bought car goes". The names say neither, and the numbers are leftovers that do not match the shop numbers.

The cure is a pure rename. I will call the display positions showcar1 through showcar8 and the purchase positions boughtcar1 through boughtcar8, each numbered by the shopnumber branch that uses it. These names fit the ones the code already uses for shop 9: CarShop.showcar9 and this class's static boughtcar9, with its matching heading fields. The two "selected" variables become carposition and boughtcarposition. I could have collapsed everything into a lookup array indexed by shopnumber. I am not doing that: it would change the structure of the chain, and what I want is readability with no risk of behaviour change.

For shop 9 the old code made local copies, shopcam13 and shopcar13, only to assign them once. I will drop those and have the branch read CarShop.showcar9 and boughtcar9 directly. One subtle point: the locals were copied at the top of the handler and read again in the branch a few lines later, within the same call. Reading the fields directly in the branch should give the same values, unless something changes those fields in between, which probably nothing does.

Edge cases. The default values of carposition and boughtcarposition must keep their current coordinates, including the 17.9508 and 13.185 z values. These differ slightly from the Grotti entries and are what is used if shopnumber falls outside 1–9. Some pairs share identical coordinates, such as the boat and Dirty Dog display and purchase positions. I keep those exactly as they are rather than "fixing" them, since that would be a behaviour change. Every coordinate, heading and comment stays paired with the same shop.

What else must change: all five CreateVehicle calls that spawned ShowVehicle at shopcam6 now use carposition, and the purchase path sets ShowVehicle.Position to boughtcarposition. I still need to check the rest of the class for any other reference to the old names, and make sure the new local names boughtcar1 to boughtcar8 and showcar1 to showcar8 do not shadow an existing field. The static boughtcar9 and its component fields such as boughtcar9z must stay reachable and untouched.

Testing. This is a rename, so the main check is that it compiles and the handler still works the same for every shop. For each shopnumber from 1 to 9, the display vehicle should spawn at the same coordinates with the same heading as before. After purchase it should land at the same spot with the same bought heading. Shop 9 should still follow whatever CarShop.showcar9 and boughtcar9 hold at the time the key is pressed.